The local that holds the edit mask looked up for the limit spin editor is named editMaskDictionary, which reads as if it held a dictionary rather than a single mask string. Rename it so the code says what it holds, without changing behaviour.

Right now I declare a string named editMaskDictionary. I pass it as the out target of EditMasksDictionary.TryGetValue(scaler, ...), and then assign it to mask.EditMask on seLimitValue.SpinEdit.Properties.Mask. The name repeats the container's name, so a reader could take the local for the dictionary instead of the mask text pulled from it. I'm calling it editMask, which matches the property it ends up in. This is part of a wider naming cleanup, so the same kind of rename is happening elsewhere.

Nothing else changes. The lookup is still an exact match on the double scaler. A scaler missing from the dictionary still throws the same "Не найдена маска..." exception before IsInit is set. The mask is still written the same way. The variable is local to this method, so no other code is affected. Existing behaviour tests should pass unchanged, and no new test is needed beyond confirming the project still compiles.